Under an obstruction scope, HUD locators do not stay in sync with their obstructions. When an obstruction resizes, only one locator under the scope recomputes its bracket, so any other locators keep stale positions. Obstructions that move to another scope, or are disposed, stay registered with their old scope and keep affecting bracket placement there. Setting or changing BottomContent also does not trigger the update that the other content sites get. Every locator should react to obstruction changes, stale obstructions should stop counting, and BottomContent should behave like the other affordances.

Today ObstructionScope.Invalidate calls FindChild for a MelmedexHudLocator and coerces BracketProperty on whatever comes back first, or does nothing if nothing is found. ElementSizeChanged on an Obstruction calls Scope?.Invalidate, so one obstruction resizing refreshes exactly one locator. In a layout with several locators under one scope, the rest keep brackets computed against old obstruction sizes. The Obstruction side has a second problem that its own comment admits. Update only ever adds itself to Scope.Obstructions, guarded by a Contains check. When the scope property changes, the old scope keeps the entry. Dispose clears bindings and detaches the size handler but leaves the obstruction in the collection. So dead or relocated obstructions keep shaping brackets.

For Invalidate I use the FindChild overload that takes a predicate. I coerce inside the predicate and always return false, so the search never stops early and visits every locator. This depends on that overload walking the whole subtree when nothing matches, and I want to confirm that in the helper before I rely on it. It is a little indirect, so a comment explains it. Writing a separate tree walker would also work, but reusing the existing traversal keeps behaviour the same as the lookup already used. I also update the ElementSizeChanged comment so it says every locator recomputes.

In the scope-changed callback, the old scope comes from e.OldValue as an ObstructionScope, and I remove the obstruction from its Obstructions before calling Update to register with the new one. A null old value is skipped. Dispose removes the obstruction from its current scope before the bindings are cleared. Clearing bindings could otherwise reset Scope and leave the obstruction registered. The Update comment must now say when entries are removed.

BottomContentProperty is the odd one out with no change callback. I give it ContentSitePropertyChanged, which the other content properties probably already use. I should check that the callback handles a FrameworkElement on the bottom edge. Tests should cover: two locators under one scope both re-coercing after one obstruction resizes; an obstruction moved between scopes appearing only in the new scope's collection; a disposed obstruction leaving its scope; and setting BottomContent triggering the same update as the other sites.